The report service has fallen out of step with the current shared enums in Fenvalix.Common. It still refers to old content-set and priority names, so TemplatedContentRow no longer builds against the current definitions. Update it to the current names, keeping detail-row detection and the low-priority drop rule as they are.

TemplatedContentRow sets IsDetail by comparing contentType against EReportContentSetTypes.Detail. When it places a field, it keeps the field only if its ReportPriority is at or above FormFieldReportDisplayPriorityEnum.LOW. Both names come from older definitions. The rest of the report service is moving to the current EReportContentSetTypes values, such as InformationRecordDetails, InformationRecordGeneral, HeaderBand and ResearchProject. It is also using EReportPriority, for example High where Required was used before. So this file has to follow, or the build breaks or the comparisons mix two enums. Detail rows now correspond to InformationRecordDetails, which matches how TemplatedContentSet and the panel code treat that value.

The priority check only holds if EReportPriority is ordered so that everything below Low sorts below it, as the comment describes. That ordering still needs checking against the enum's definition. A test should confirm that a row built with InformationRecordDetails is marked as a detail row and other types are not. It should also confirm that fields below Low are dropped, while fields at Low or above are still placed in the row or the overflow.